The Graphics caste in the Runtime has no view of audio today. A digital flat panel that the display library reports as supporting HDMI and base audio is also an audio output device, but clients cannot list those devices or choose which one plays by default. Clients should get the list of HDMI audio devices for every adapter's displays and be able to request a default device. That default should persist as a Runtime setting. It should follow the caste's refresh, apply, cancel and factory flows, and a requested device that no display has should be reverted at apply.

Right now the caste's lifecycle in RT_GraphicsCaste only handles display options. Refresh calls DisplaysOptions_Refresh, Cancel calls DisplaysOptions_Cancel, Factory calls DisplaysOptions_Factory, and the apply path calls DisplaysOptions_Apply. Initialization re-reads each adapter and then does ForceChange before building a new SGraphicsCaste from this.S. DoPut copies only two things from an incoming SGraphicsCaste, panning mode and display detection, and only when they differ. So nothing would ever bring audio state into the caste, and a client request could never reach the Runtime.

I am putting the audio feature in a separate partial class file, with Audio_Refresh, Audio_Apply, Audio_Cancel and Audio_Factory methods. Each one gets called right next to the matching DisplaysOptions_* call, so audio follows the same lifecycle instead of needing its own path. At initialization, Audio_Refresh has to run before ForceChange and before the shared caste is built. Otherwise the first caste a client sees would have an empty device list. Audio_Refresh walks every adapter's AvailableDisplays and sets usability from whether it found any devices. The kept default comes from the settings, and if it is missing it falls back to the first plugged-in device.

In DoPut I accept the requested default audio device only when it differs from the current request and its DeviceID is not null. This keeps an untouched or empty client request from clearing the stored choice. DoPut does not check that the device exists. Apply has to put the request back to the current device when no display has that ID. The test sets HdmiAudio on the simulated device, expects exactly one "Digital Flat Panel" device that is active and supported and is also the default, and then checks that requesting "HDMI\0.9" leaves both Current and Requested on the panel after Apply. The shared caste constructor also needs the new out parameters for the Secured audio values.